Code that builds icon addresses from a PageIndex expects fields named like an asset-id prefix, a folder, a sub-path and a file, each with a default. PageIndex only offers Name, Title, Path, Url and their short aliases, so those callers cannot read a page entry. They should be able to, and get the same values.

PageIndex holds Name, Title, Path, Url and a Pages layer list. It already forwards short read-only properties to them: gdt reads Path, gdu reads Url and gdr reads Pages. Code that builds an icon address uses other names for the same parts. There is a primary part and a default for the prefix, and a primary part and a default for the sub-path. I map these as Name is the prefix and Title its default, Path is the sub-path and Url its default. The caller picks the default when the primary value is null, so PageIndex itself does no fallback. Each new name is a getter-only property: AssetIdPrefix and folder read Name, Prefix and defaultFolder read Title, SubPath and file read Path, DefaultSubPath and defaultFile read Url.

I keep them as plain forwarders instead of copying the values or renaming the fields. That way there is still one source of truth, and existing users of Name, Title, Path, Url and the short aliases keep working unchanged. Lowercase and PascalCase pairs both exist because callers ask for both spellings. I also update the class summary so it describes how an icon address is built. A test should set Name, Title, Path and Url to distinct values and check that each alias returns its field. It should also check that a null field reads back as null rather than as its default.